The view model that merges local product installer definitions with the online list, and the helper that downloads a URL's contents as a string, both use throwaway variable names like `v`, `dv`, `x` and `tmp`. Anyone reading the merge loop has to keep track of which object is the local definition and which is the online one, and the download loop hides what the response and byte array are for. Please rename these locals so the code says what each one holds. Behaviour must stay exactly the same. This is purely about making the code easier to read and maintain.

The merge logic walks `products.Definitions`, which is deserialized from a local XML file, and for each entry it scans the existing `Definitions` collection. It looks for a match either on a non-null `DownloadURL` or on an equal `PatchName`. On a match it calls `Merge(dir, ...)` on the existing entry and stops scanning. Otherwise it sets the local entry's `InstallationProcedure.FolderPath` to `dir` and inserts the entry at the front. Because the outer variable is `v` and the inner one is `dv`, it is easy to mix up which side is local and which is the already-known (probably online) definition. The comment "version exists online, add local version also" is what makes the roles clear, so I'm naming them `localDefinition` and `definition` to match it.

In the download helper, `x` is the `WebResponse` from `WR.GetResponse()` and `tmp` is the 500000-byte read buffer. Renaming them to `response` and `buffer` makes the read loop self-explanatory. I'm deliberately leaving `WR`, `httpWR`, `URL` and `total` alone. Renaming those would widen the change, and `URL` may be a parameter that other code refers to; this task is only about the most opaque locals.

I'm not touching any logic, even where it looks questionable. Examples are the operator precedence in the `DownloadURL`/`PatchName` condition, calling `GetResponseStream()` repeatedly, building the string with `+=` per chunk, and the explicit `Close()` inside a `using`. Reworking any of those would mean behavioural review, not a rename. All the renamed identifiers are locals or loop variables scoped to their blocks, so nothing outside this file should need to change. I still need to check that the new names don't shadow a field or property in scope. In particular, `definition` sits beside the `Definitions` property and differs only in case and plurality; that is legal C#, but I'll confirm it compiles cleanly.

Since behaviour is unchanged, tests only need to confirm equivalence. A merge test should check that a local definition matching an existing entry by `PatchName` or `DownloadURL` is merged rather than inserted. It should also check that an unmatched one is inserted at index 0 with its `FolderPath` set to `dir`. A download test should check that the concatenated UTF-8 text comes back intact.